The warehouse code does not work when the station runs on MySQL/MariaDB instead of the Access/OleDb database. Saving an article's front photo always goes through an OleDb connection. The queries that list article codes and articles are written in the bracketed Access style and run unchanged. Loading an article also fails once its IDCodice passes 32767. I want photo check-in and both article listings to work on MySQL, and the Access path to behave as it does today. I also want article IDs above the 16-bit range to load correctly on either database.

Today `CheckIN_Image` checks the caller, builds "UPDATE Magazzino SET FotoBin=? WHERE Codice = ?" and reads the file into a byte array. It then always creates an `OleDbConnection` from `MyBase.Database.Wrapper.ConnectionString` and binds the photo and the code by position. On a MySQL connection string that OleDb path cannot work. The two listing loops have a different problem. They pass SQL such as "SELECT DISTINCT [Codice] FROM [Magazzino] order by Codice" straight to `Get_Collection_Strings` and `Wrapper.Get_DataRows`. The square-bracket quoting is Access syntax. Separately, the article loop converts `IDCodice` with `Convert.ToInt16`, and its own comment notes that this throws an OverflowException above 32767.

For the photo, I branch on `MyBase.Database.DatabaseType` being `SqlSyntax.MySql` and leave the OleDb block intact for the other databases. On MySQL I send the statement through `Wrapper.Execute` with a single binary parameter built by `Database.BinaryParameter("@Picture", ...)`. I considered binding both values, but only the photo really needs a parameter. The code can go into the text as a literal: I replace "Codice = ?" with "Codice = " & `Formatter.Convert.String(Codice)`. That leaves exactly one placeholder for the wrapper's client to fill. I should still confirm that `Formatter.Convert.String` quotes the value properly for MySQL, for example when a code contains an apostrophe. `CheckIN_Image` still returns True whenever the statement runs, because the affected-row count is still not checked.

For the listings I don't want to rewrite every query per database. Instead I pass the finished SQL through the shared `Sql.PerDialetto(SQL, Database.SqlSyntax)`, the same helper the Fidelity queries now use. It probably turns the bracketed identifiers into the form the target dialect expects and leaves Access SQL as it is. I apply it after the existing `[TOP]` substitution, so it sees the final text. Switching `IDCodice` to `Convert.ToInt32` removes the overflow on both databases. I still need to check that `Articolo.ID` is at least a 32-bit Integer, or the same problem will just move to the assignment. The empty-code and tab-code skipping, and the record limit they feed, should stay exactly as they are.

Tests should run against the MariaDB test database the control-panel tests already use. The first checks that a photo checked in for a known code ends up in `FotoBin` for that row. The second checks that the distinct-code listing returns codes on MySQL. The third checks that an article whose `IDCodice` is above 32767 loads with the right ID. The existing Access behaviour of these methods should be checked as well, so the OleDb branch is seen to still work.